The service client stores the normalised base-address path in a field named `_additionalParticule`, and the constructor uses a throwaway local `s` to compute it. Neither name says what the value is: the base path with a guaranteed trailing slash, prefixed onto every move and portal route. Please give both clear names so readers of the URL-building code can see what is prepended and why. Request behaviour must not change at all.

The constructor reads `baseUri.LocalPath` into a local `s`. It appends "/" unless the path already ends with one, and stores the result in `_additionalParticule`. Two places use that field. `MoveControllerRequest` joins it with "api/v2/move/" and the action name. `SearchFavoriteAsync` uses it for "api/v2/portal/favorites". The comment above the assignment already explains the purpose: a base path "/svc" must yield "/svc/api/v2/move/promotion" rather than "/svcapi/...". The code itself hides this, because "particule" is an unclear word and `s` says nothing.

I'll rename the local to `basePath` and the field to `_basePathPrefix`. That is the role the comment gives it. The trailing-slash check stays exactly as it is, and so does the order of concatenation at both call sites. I'm deliberately not switching to `Uri` composition or `Path.Combine`-style joining. Those have their own rules about leading slashes and relative segments and could quietly change the outgoing URLs. This task is meant to be naming only.

The field is private and readonly, so the rename only matters within this class. I still need to search the project for any reflection or string reference to the old name, but probably there is none. For tests, the existing behaviour is worth pinning down. A base address with path "/svc" and one with "/svc/" should both produce "/svc/api/v2/move/…" and "/svc/api/v2/portal/favorites". A root base address with path "/" should produce "/api/v2/…" with no doubled slash.